The chart setup code in the interference statistics display and the FDP display refers to drawing types through the partial namespace `Drawing.`, relying on `System` being imported. If anything else in scope also exposes a `Drawing` namespace, for example a DevExpress namespace or one of the project's own, these references can become ambiguous or resolve to the wrong place and break the build. The drawing references should be fully qualified so they resolve the same way regardless of imports.

In the chart initialisation for the interference stats display, the axis title alignment is set with `Drawing.StringAlignment.Center`, and the crosshair label back colour and line colours use `Drawing.Color.Orange` and `Drawing.Color.GreenYellow`. FDPDisplay builds its axis title fonts with `New Drawing.Font(...)`. All of these depend on VB resolving a bare `Drawing` to `System.Drawing` through the imported `System` namespace. That lookup is fragile. Any other `Drawing` namespace that becomes visible through project imports, a file-level Imports, or a library can make the name ambiguous or point it somewhere else, and the build then fails at these lines.

Writing out `System.Drawing` in full at each site fixes the meaning and changes nothing at runtime. I could instead add `Imports System.Drawing` and drop the prefix. The plain `New Font("Tahoma", 8)` calls already in this file suggest that Font resolves unqualified. But bare `Color` or `StringAlignment` could clash with DevExpress or other types of the same name, so full qualification is the more predictable choice. I am leaving the existing unqualified `Font` usages alone, since they are not part of this problem.

Besides these two classes, other files probably use the same `Drawing.` prefix, and a project-wide search should find them. There is no behaviour to test. The check is that the project compiles and that the charts still show centred axis titles, an orange crosshair axis label and green-yellow crosshair lines.